When the web service gives back no colour bar list at all, GetColorBarList fails instead of handling it. It should return null in that case, the same as on a WebException, so callers can tell "no list" apart from an empty result.

GetColorBarList calls LORMETROWebService.GetPrintControlStripes and goes straight into a foreach over the array it gets back. When the service returns null, the foreach throws a NullReferenceException. That exception type is not caught here, since only WebException is handled, so it escapes to the caller. The doc comment already says the method returns null rather than an empty list when a WebException occurs, and that callers must check for that. A missing array is the same kind of outcome, so I am returning null for it as well. I am not building an empty list, because that would hide the failure.

The guard sits right after the call and before the loop, and I am widening the summary to cover this case. The same pattern applies to the press, ink and target set getters, which read their lists the same way. A test should have the service return null and check that the method gives null without throwing. A second test should check that an empty array still produces an empty list.